When sending a test message to check an account's outbound mail settings, the recipient address is read from the form's "send to" text box on a background thread while the progress dialog is running. Reading a WinForms control off the UI thread is unreliable and can throw a cross-thread exception. The test send should use the address the user entered without touching the control from the worker.

Right now the button handler wraps ValidateOutboundSend in a WaitCallback and starts it with BeginInvoke, so it runs on a thread-pool thread. Deep inside it, right before smtp.Send, it calls sendTo.Text.Trim(). That reads a control from a non-UI thread. It can trip the cross-thread check when a debugger is attached, and in general it is not a supported access. The fix is to read and trim the text on the UI thread before the background work starts, then pass the string in.

I could look for a way to use the existing state argument to carry the value. But progressItem already occupies state, and the completion callback probably depends on that, so I'd rather leave it alone. Instead I'll give ValidateOutboundSend a second string parameter and build the WaitCallback as a lambda that captures the trimmed recipient. The delegate instance is what gets passed to BeginInvoke and in the async-state array, so ValidateOutboundSendComplete should still be able to call EndInvoke on it. I still need to check that. One side effect is that the address is fixed when the user clicks, and later edits to the box won't affect the send. Other control reads in that method, if there are any, also need a look. A test should confirm the send goes to the trimmed address without any cross-thread exception.